The data model sends document notifications using several different event-kind vocabularies (TDocumentNotificationType, DocumentNotification.TDocEvent, DocumentNotificationKind). Listeners may miss project document-add events. These broadcasts should all use the shared client/server notification codes, so every listener recognises document-added events consistently.

In this file, two places broadcast a DocumentNotification after adding documents while broadcasting is suppressed. One is at the end of the import, before LogicalDocuments.EnableBroadcasting(). The other runs only when _deviceSheetCount differs from LogicalDocuments.DeviceSheetCount. Both pass TDocumentNotificationType.dntAddDocument together with ServerDocument() and ProjectFullPath(). Sibling classes build document notifications from DocumentNotification.TDocEvent and DocumentNotificationKind. So listeners probably have to match three unrelated enums for document events, and the kinds may not match what the server side expects.

I'll use RT_ClientServerInterface.Consts.cDocumentAddedToProject and keep the document and path arguments and the broadcast ordering. Sibling classes get the same treatment. Property changes become cDocumentChanged. The compile pair becomes cDocumentCompiling and cDocumentCompiled. The fileName-only add gains ServerDocument(). A test should check that one add notification with the new code goes out before broadcasting is re-enabled, and none when the device-sheet count is unchanged.